The REST helper layer no longer builds. The endpoint type `RestApiEndpoint` now lives in the `Velletra.Comm` namespace, and the old `Velletra.Comm.Comm.RestApi.Types` namespace is gone. The network request interface's string-body overloads also no longer match how `RestQueryCommon` calls them. Some callers pass the timeout under the wrong argument name. `RestQueryCommon` and the `Rest*Communication` classes that use it need to compile again against the relocated endpoint type and the current request interface. Every GET, POST, PUT, PATCH and DELETE helper must keep its current behaviour, because every REST call in the library goes through them.

`RestQueryCommon` is a set of static helpers: `DoJsonGet`, the `DoJsonPost` overloads, `DoJsonPut`, `DoJsonPatch`, `DoJsonDelete` and `DoQueryAndDataPost`. Each one takes an `INetworkRequestImplementation` and a `RestApiEndpoint`, builds a `Uri` through `ParseUri` or `ParseQueryUri`, sets headers and a timeout in `SetHeaders`, and awaits either `DoRequestForYieldR` or `DoRequestWithNoYield`. The body-carrying helpers switch on the body. A `MemoryStream` goes out as raw bytes. Any other non-null object is serialized with `JsonSerializerHelperVelletraCommTypes.Serialize` and passed to the two-argument string overload of `Post`, `Put`, `Patch` or `Delete`. Null takes the body-less overload. The file still imports `Velletra.Comm.Comm.RestApi.Types` to reach `RestApiEndpoint`.

That import is now the first break, because the endpoint type sits in `Velletra.Comm`. Dropping the using is necessary, but I won't rely on a bare `RestApiEndpoint` resolving correctly. This code lives in `Velletra.Comm.Comm.RestApi`, so lookup checks `Velletra.Comm.Comm.RestApi` and `Velletra.Comm.Comm` before it reaches `Velletra.Comm`. If anything closer carries the same name, it would quietly win. I'll check for such a type, but either way I'll write `Velletra.Comm.RestApiEndpoint` in every public signature and in the private `ParseUri`, `ParseQueryUri` and `SetHeaders`. An alias at the top of the file would be shorter, but spelling the name out matches what the sibling classes need anyway. I considered `global::`, but it only matters if a namespace or type named `Velletra` appears inside this namespace or one enclosing it, which seems unlikely.

The second break is the string-body calls. The two-argument form `ni.Post(uri, string)` and its Put, Patch and Delete counterparts no longer compile cleanly. Probably those overloads now take an extra parameter, or the two-argument form became ambiguous with another overload. Passing an explicit `null` as the third argument fixes the call in either case, and it keeps the meaning "no extra options, use the default". I still need to confirm in the interface and in `FrameworkNetworkRequestImplementation` that `null` really does mean the old default for that parameter. Otherwise JSON bodies could go out differently from before. The `MemoryStream` and body-less branches keep their existing calls.

Beyond this file, every class that holds or receives an endpoint needs the same qualification on its fields and constructors. That includes `RestContentCommunication`, `RestMetaCommunication`, `RestRoomDataCommunicationV2`, `RestAdminCommunication` and `RestUserCommunication`, and their stale `Types`, `TransferTypes`, `MyRtcImplementation` and `MessageTypes` usings should go. Several `RestContentCommunication` calls pass `timeoutMs: 5000`, but the parameter here is `timeOutMs`, and C# named arguments are case-sensitive. Those calls must be renamed; I won't rename the parameter, because every other caller already uses `timeOutMs`. Other files probably need similar touches and I'll let the compiler list them.

A few edge cases need care. `DoJsonPost(ni, server, apiPath, pf, timeOutMs)` forwards `null` as the body, so it must still fall through to the body-less `ni.Post(uri)` and not the new three-argument call. `DoJsonPut<T>` and the `DoJsonPatch` overloads have no `class` constraint on `T`. The `not null` pattern therefore still handles value types, which simply box and serialize. `DoQueryAndDataPost` must still close the stream when `closeStream` is set, even if building the URI throws. I'm not touching that path beyond its signature.

A test should use a recording fake `INetworkRequestImplementation`. For each verb it should check three routes: a plain object reaches the string overload with the serialized JSON and a null third argument, a `MemoryStream` reaches the stream overload untouched, and a null body reaches the body-less overload. It should also check that the timeout given as `timeOutMs` arrives as `Timeout` on the request. A compile-level check that the content helpers accept the corrected named argument is worth keeping too.